Two things go wrong with the pressure graph panel. When an archived test is reopened, the page's min/max search reads the chart's time axis before any recorded time range has been put there, so it gives wrong results. Separately, printing and exporting cannot resize the chart to paper size while the chart stays docked to fill the panel. Both should work for archives just as they do for a live recording.

The archive constructor of PressureTestGraphPanel only calls buildPanel, and its comment says the page then loads the series, notes, alarms and zoom itself. For a live test, stopping the recording sets the chart's X-axis limits. For an archive nothing sets them, yet the page's min/max search reads them. The saved data already holds AxisX_Maximum and AxisX_Minimum, so I set both on pressureChart.ChartAreas[0].AxisX right after buildPanel. The page's own loading still needs a look to make sure a later zoom step does not wipe out these values.

buildPanel currently sets pressureChart.Dock = DockStyle.Fill. While docked, the layout keeps forcing the chart back to the panel's size, so print and export cannot size it to the paper to take their picture. I give it a fixed Size equal to this.Size instead. The catch is that the chart no longer follows the panel when the panel is resized. A test should load an archive, check that min/max falls within the saved window, and check that an export comes out at the paper size.